Printing the Oregon depreciation schedule, or the OR Form 24 report, can crash partway through. A placed-in-service year stored with fewer than four characters throws while the date is being formatted. Also, when the data load fails, the user sees an error message but the report carries on regardless. A short year should print without error, and a failed load should stop the report cleanly after the message.

Today the date for each row is built as strSerMon/strSerDay/strSr4YY. When strSerYr is non-empty, the code takes strSerYr.Substring(2, 2). That works for "2019" → "19". A year of one or three characters throws. Two characters throw as well. The comment above the first occurrence already admits the throw. The same expression appears in a second loop further down, so both places need fixing.

I'll take the last two characters whenever the string is longer than 2, and otherwise use the year as stored. For four-digit years that gives the same output as before. "19" stays "19" instead of throwing, "5" prints as "5", and "019" gives "19" without an exception. I considered padding or parsing to a number, but that would reinterpret stored data, so I'm leaving it as is. I'll rewrite the comment to describe the new rule.

Separately, ShowORSchDepreciat and ShowORForm24 both catch an exception during setup, show a MessageBox, and then fall through to FormatPDFPage and the row loops. Those probably run on a record set that never loaded. Adding a return in each catch ends the method after the message. Tests should check the date string for years "2019", "19", "5", "019" and empty, and check that a setup failure produces no further page output.